KQ0SALNR hands out running numbers per customer code and series. When a customer code contains a character above ASCII, such as Å or Ä, two different customers share one counter. The second one then gets the next number instead of starting its own series at 000000001. Each customer code should keep its own series.

Today KQ0SALNR builds its dictionary key by decoding the first 2 bytes of __LinkAp plus the 3 series bytes with Encoding.ASCII. ASCII turns every byte above 0x7F into '?'. So "Å1" and "Ä1" both become "?1", and they share the same entry in __Given. Once the first customer takes number 1, the second looks up last = 1 and is given 2. I decode with Encoding.Latin1 instead. It maps each byte one-to-one to a char, so the key keeps byte identity without my having to build a string from raw bytes by hand. The series digits are already checked numeric, so decoding them as Latin1 changes nothing for them. It is kept for consistency.

The test runs two codes that differ only in a high byte, "\u00C51" and "\u00C41", each with series 069, through the same program. It asserts that each one receives 000000001. Under ASCII decoding the second would get 000000002.